The diagnostic header builder queries WMI for processor names and for total and free physical memory, but it never releases the searcher objects or the collections they return. These hold unmanaged COM resources, which linger until finalization, and that matters if the header is built repeatedly. The header text and the memory figures must stay exactly as they are now.

Right now the header code creates a ManagementObjectSearcher for Win32_Processor and loops over Get() to append each "CPU Name" line. It then creates a second searcher for Win32_OperatingSystem and reads TotalVisibleMemorySize and FreePhysicalMemory into totalMemory and freeMemory. Neither searcher is disposed. Neither is the ManagementObjectCollection that Get() returns, and since it is passed straight to foreach there is no handle to it at all. Both types are IDisposable and wrap COM objects, so the cleanup is left to the finalizer. I will wrap each searcher in a using block and hoist each collection into its own using variable, so both are released as soon as their loop ends. The loop bodies stay the same. totalMemory and freeMemory are still declared outside the block and assigned inside it, so the later gigabyte conversion keeps working.

I could also dispose every ManagementObject yielded by the loops. I am leaving that out for now because disposing the collection is the main gap, and adding per-item cleanup would make the loops noisier. It may be worth another look later. Behaviour should stay the same: the header text is identical, and if WMI returns no rows the memory values stay 0 as before. A test, probably run only on Windows, should check that the header still contains the CPU Name lines and a memory line built from those two values.